Tests cannot simulate a restart where state has to be prepared before the game runs again. One example is a player who stays signed in to the social platform on the device. We need a restarted game to see that state from its first frame, so the path that authenticates after loading gets tested.

Right now Restart saves PlayerPrefs and calls Begin, which starts StartScenePlayer on the data folder. Begin then runs the engine until the first scene loads or the consent modal appears. A test has no way to act between the engine being set up fresh and that first frame. Anything it sets before Restart probably lands on the old NPBinding.GameServices instance and gets lost. The achievements test needs a still-signed-in user on the new start, with SignInAccepted and Identifier set on the fresh GameServices, and the sign-in answer arriving after loading.

I'll add an optional Action to Restart and pass it into Begin. Begin invokes it right after StartScenePlayer.Begin and before RunUntil. Both parameters default to null, so existing callers keep working. Setting it up inside the tests would be too late, after the first frames. The test should show that the signed-in restart authenticates within the frame budget, keeps the Google Play id, logs no errors, and still posts progress afterwards.